When a retranslator relay that replays a device's stored record is disposed while it is still running, as happens when its task is stopped for all clients, the device keeps replaying. The streamer's stop logic runs only after its listener and token source have already been disposed, so it acts on dead objects and the replay on the device is never ended. Disposing a running device record relay should reliably stop that device's replay. A regression test should hold this in place.

Right now the base streamer's Dispose sets _isDisposed, clears _clients, disposes _serverListener and _tokenSource, and only then calls DisposeInternal. The existing comment admits the problem: StopInternal then runs against a disposed listener. For the device file streamer, that stop path is probably where the vendor's DeviceOnlineRecordStopAsync gets called. If anything in it touches the listener or the token, it can throw or bail out before reaching the device. So a task stopped for all leaves the device's record replay running.

I'll reorder so DisposeInternal runs first, while the listener and token source are still live. I'll wrap it in try/finally so both are disposed even when the stop throws. I could instead make StopInternal tolerate disposed objects, but that adds guards to every streamer and still leaves the device stop depending on state that is already gone. Running teardown in dependency order is simpler and fits every subclass. An exception from DisposeInternal still propagates after the finally. _isDisposed is set up front, so a second Dispose returns early and no double dispose happens.

The test builds an ArchiveTcpDeviceFileStreamer over a MarshalDevice, a MarshalChannel and a MarshalDeviceRecord. It fakes IVendorFactory through TestServer, counting DeviceOnlineRecordStopAsync calls, then starts and disposes the streamer and asserts the count is non-zero. It needs ConfigRetranslator on the current server, so I fill that in with a local IP when it is missing. The fake is removed in a finally so other tests are unaffected. I should check that the fake returning null from the async call doesn't break the stop path before the call is counted. I also need the archive, config, device, core and factory namespaces in the test file.